The string-field decoding and the 16-bit to two-byte helpers in this protocol code duplicate logic that the Modbus RTU code already provides. Two copies can drift apart, so a fix or behaviour change in one would silently miss the other. These spots should reuse the shared Modbus routines so both protocols decode and encode identically.

Right now the string field's Process scans for the first zero byte from offset and decodes ASCII up to it, or to the end of the array if no zero is found. UInt16ToLoHiBytes and UInt16ToHiLoBytes build two-byte arrays by hand. ModbusRTU probably already has RegisterBytesToString, UInt16ToLoHiBytes and UInt16ToHiLoBytes doing the same job, so I want to delegate to those and stop keeping parallel copies. I'm keeping the public static wrappers rather than deleting them, so existing callers in this file and elsewhere keep compiling without edits.

The risk is a subtle difference in behaviour. I still need to check that ModbusRTU.RegisterBytesToString treats a missing terminator as "read to end of data" and ignores StrLength like the current code, and that it doesn't trim or swap bytes in a register-oriented way. ProcessToBytes and the CRC code stay as they are. A test should pin down the cases a drift would break: a null-terminated string, a string with no terminator, a nonzero offset, and both byte orders for a value like 0x1234.